Several things in the sales-platform sync screens misbehave. Order sync always fetches the last 90 days, whatever range the user picks. When several accounts are selected, only the last account's outcome is reported, so earlier failures and counts are lost. Refreshing a message conversation pulls only order messages, not buyer site messages and platform notices. The picking-list PDF is broken: filtering by order fails, all SKUs of an order land on one table row, and the temp folder path uses Windows-only separators. Sync should honour the chosen range and report per account, and the picking list should print one row per SKU.

The order sync action builds its window from `_beginTime = DateTime.Now` back to `_endTime = _beginTime.AddDays(-90)`. The 90 is fixed, so the range the form submits (held in `selectDate`) has no effect. I'll parse it with `ConvertUtil.ToInt(selectDate, 90)`, which keeps 90 days as the fallback when the value is empty or not a number. The names are inverted: `_endTime` is the older instant. It is passed as the begin argument of `SyncOrderList(apiUser, source, beginTime, endTime, args)`, so the order reaching the API is right, and I leave that alone. I'm not adding validation for zero or negative values. A test should still check what a "0" selection produces, because as written that gives an empty window.

In the same action, the loop over `_actIds` assigns `_result = SyncOrderBiz.SyncOrderList(...)` for each account. Each account overwrites the one before, so an error from account one vanishes if account two succeeds, and the returned `SyncOrderCount` covers only the last account. I'll keep each call's result in a local and fold it into `_result`. `HasError` is OR-ed in, `SyncOrderCount` is summed through `PutValue`/`GetIntValue`, and one line per account is appended to `Message`: the account's `UserName`, then either its error message or the number of orders synced plus its message, ending in `<br/>`. This probably relies on `GetIntValue` returning 0 for a missing key on the first pass, which I should confirm. Accounts that `GetApiUserById` doesn't find are still skipped silently.

In the message view action, the refresh calls `SyncMessageBiz.SyncOrderMessages`, which only saves order-type conversations. The group being opened may be a buyer site conversation. `SyncMessages(apiUser, platform)` saves buyer messages and also pulls system notices into `ErpSaleSiteMessage`, so that is the call to make. Its `OperateResult` is ignored here, as before. The view is built from whatever `GetMessageByGroup(id)` returns.

For the picking list, the DataTable's `OrderId` column is an int, so `Field<string>("OrderId")` probably throws a cast exception. I'll compare `Field<int>("OrderId").ToString()` against the ids split from the request string. Parsing the request ids instead would need error handling for bad input, while string comparison simply matches nothing. The row markup opens a single `<tr>` before the SKU loop and closes it after, so every SKU lands in one row. Each SKU needs its own `<tr>...</tr>`, and an order with one SKU then renders the same as before. The temp directory is joined with backslashes. Forward slashes are accepted on Windows as well, so I'll switch to them.

A test should pin down several things. With two accounts where the first fails, `HasError` stays true and the message has two lines. The two accounts' counts add up. An empty or non-numeric `selectDate` gives 90 days. A picking list for an order with three SKUs renders three rows, and an order id that matches nothing is skipped.